The prism type's vertical-bound accessors have been renamed in a wider naming cleanup, so the body-shifting helper in this file no longer builds against it. Shifted bodies must keep their prisms' low and high bounds exactly as before. While this file is open, the paved-exclusion scan should also be tidied. Today it passes the same world, plan and cell, plus a ref list, into every call. The behaviour must not change: the same pieces in the same order, and the cell returned untouched when no paved pieces turn up.

Right now, when a cell is paved, the code starts a null `List<SiteData.ExclusionPiece>` and calls `AddPavedPieces` for the cell's own index. It then calls it for each neighbor found in `site.CellsByIndex`, taking neighbors in `StringComparer.Ordinal` order. Every call passes `world`, `planned` and `cell`, which never vary, plus the list by ref. `Shifted` rebuilds each solid and cut prism with translated points, and reads the bounds through `LoM`/`HiM`. Those accessors are now `Low`/`High`, so that is the compile break to fix.

For the scan, I'll group the fixed context and the growing list into one small struct, `PavedScan`. It holds `world`, `planned`, `cell` and `pieces`, and I pass it by ref so the helper can still create the list on first use and the caller sees it. I pick a struct passed by ref over a class so that no extra allocation appears on this path. Passing it by value would quietly lose the list, so the ref matters. After the loop I read `scan.pieces` back out. The null check then still returns the cell unchanged when nothing was added, and existing exclusions still go first. The body of `AddPavedPieces` has to move to the new signature and read the context from the struct. I still need to look through it for any other callers.

Tests should pin four things. A paved cell with no pieces must come back as the same instance. Pieces must come in the order of the cell's own first, then neighbors in ordinal order. Neighbors missing from `CellsByIndex` must be skipped. And `Shifted` must keep each prism's vertical bounds while moving its footprint by dx and dz.